The generated interop wrappers for the ReduxUI action classes stop building against the current Il2CppInterop runtime. Its invoke entry point now gives back the native exception pointer through an out parameter rather than a ref one, and every wrapper that calls it with ref no longer compiles. There are also leftover using directives for namespaces this file does not need. I want Ac_CoreUI1_OpenGameCountTips, and the sibling action wrappers that break the same way, to compile cleanly again. Runtime behaviour, including how native exceptions are raised as managed ones, should stay exactly as it is.

Ac_CoreUI1_OpenGameCountTips has two calls into il2cpp_runtime_invoke. One is the static SendAction, which passes a zero instance pointer and no arguments. The other is the constructor, which passes the pointer from Il2CppObjectBaseToPtrNotNull(this). Both declare a local exc initialised to default and pass it by ref. Right after each call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native failure into a managed throw. The runtime signature now uses out for that parameter, so the ref call sites fail to compile. The fix at each call site is to pass exc with out.

I keep the default initialisation of exc. It is harmless with out, and it keeps the generated shape the same across all the wrappers. I considered writing an adapter overload that still takes ref, but that would hide the signature change and leave the wrappers out of step with the runtime. Changing the call sites is the direct answer. The same pattern shows up in OpenEventTips, OpenCrisisPoint, Ac_Brew_Start, Ac_GameSetting_CloseUI and probably other generated wrappers, including property getters and setters, so all of them need the same change. While I am here I drop the using directives for GameCore.ReduxStateMap and GameCore.HotUpdate.Main. I still need to confirm that nothing in this file depends on them.

One edge case matters. Because out means the callee must assign exc, a successful call must leave it zero, otherwise RaiseExceptionIfNecessary would throw when nothing failed. A test should pin down three things: that the project builds, that constructing the action and calling SendAction both complete without throwing, and that a failing native call still comes through as a managed exception.